Replacing the current table contents in one of this table's bands crashes when the selected tag has no parent. Building the column list from a missing parent throws instead of just giving no columns. The table should clear and rebuild cleanly with nothing to add, without an exception, so that designers can use root-level tags.

Right now, once the early return for a foreign band or KeepCurrent is past, the method builds parentLIstTagItems with new List over tag.Parent?.PopulateTagList(...). When tag.Parent is null, the null-conditional yields null and the List constructor throws on a null sequence. The comment even warns that Parent must not be null. The fallback branch has the same weakness in a different shape. It assigns tag.Parent?.PopulateTagListFrom(tag.Type) directly, so a null parent leaves the variable null, and whatever later iterates it would probably fail.

I'll coalesce both calls to empty: Enumerable.Empty for the constructor argument and a new empty List for the fallback assignment. Guarding with an early return on a null parent would also skip the table clearing, and that would change the behaviour. Coalescing keeps the flow the same. With no parent the first list is empty, so the fallback runs, populateFromDefaults becomes false, and the table is still cleared with no columns added. I'll check that System.Linq is imported for Enumerable, and update the comment to match. A test should cover a parentless tag with ReplaceCurrent: no exception, the table is cleared, and no columns are added.